The class that holds the starting record of a modified file has a long, unclear name that says nothing about its purpose. Its doc comment already says what it is. Give it a readable name that matches that comment, so the code that builds the "修改" group is easier to follow.

Today the method that sets up the "修改" group calls `group.HldmSetVal2` with the serialized form of an empty `Singel_S_Kff_List_XmKh_SerializeMunsiterButton_Dq`. That class carries fields such as `起始文件序号`, and its summary calls it "修改文件的起始记录". Nothing in the name hints at that, so readers have to jump to the definition to understand the call. I will rename the class to `修改文件起始记录`, which follows the existing doc comment and the Chinese property names already in it. That is better than adding an alias or a wrapper type, which would leave two names for one thing.

The rename is purely cosmetic only if the type name never reaches the JSON. `ToSeria` with `Formatting.None` probably uses default Newtonsoft settings, which write property names but not type names. I still need to check that no `TypeNameHandling` is set and that no code matches on the type name as a string. Every other reference to the old class also has to move to the new name. A test should pin down that the string handed to `HldmSetVal2` for the "修改" group is the same as before, and that stored values still deserialize into the renamed class.